The interop declarations refer to native types by short names that say nothing, such as cv, kr, cb, nd or ahi. Reading a signature like StringCtor or ObjectStubArrayAssign doesn't tell you what the pointer is, so callers have to guess from function names or comments. I want the standard string types, the reference-counted arrays with their buffers, and the smart pointers and handle slots that already have clearly named helpers to carry names that match what they are. The project must still build, and behaviour must not change.

Every type I'm renaming is an empty struct used only as a pointer target, so a type's name is its only meaning. In namespace std, cv and kr sit among proper names like error_code and exception_ptr. Below CPoint, a long run of two- and three-letter structs (afd, ahi, eo, pl and others) and seven types with a nested Buffer (cb, cx, eb, ec, ff, jx, nd) appear in signatures whose intent is already clear from the functions. StringCtor and StringTidy take cv, the wide-string helpers take kr, ObjectStubArrayAssign takes cb, LinetypeDashArrayDtor takes jx and casts to jx.Buffer, icEditor takes ahi, StreamBufPtrGet takes eo, and cpe takes pl.

My plan is to name each type after the functions that use it. cv becomes std.@string and kr becomes std.wstring. The @ is needed because string is a C# keyword, and keeping both inside std reads the way the native types do. The Buffer types become ObjectStubArray, ObjectIdArray, Point2dArray, IntArray, DoubleArray, LinetypeDashArray and ViewPropsArray, and each keeps its nested Buffer so that casts like ViewPropsArray.Buffer* still work. I'll move the single-pointer types into their own region with names such as EditorPtr, StreamBufPtr, PointRef, DrawJigHandle and EntityJigHandle.

I could just add comments next to the old names, but every signature would still show cv* or nd*, so that would help less than renaming. I'll also leave the types whose purpose I can't tell from their uses, such as aey, eq, pi and the nested a and b types, under their current names rather than guess. The mappings for ahi, eo and pl are clear from icEditor, StreamBufPtrGet and cpe. For the others I'm moving (afd, afw, ahg, dm, es, fe, ir and the rest), I still need to check each call site before choosing a name. Eighteen short names leave that block and eighteen pointer and handle names arrive, so each old name should map to exactly one new one.

Since these are empty marker structs, renaming them changes no layout, and the offsets the helpers rely on stay as they are: size at 16 and capacity at 20 for the string, and the buffer header 16 bytes before the data. Every DllImport and helper that mentions an old name has to change at the same time, including short-named externs like cjq whose parameter type changes to std.wstring. The check that matters is that the project compiles with none of the old names left, which proves every reference was updated. A quick call to StringSize or an array assign should confirm that the behaviour hasn't changed.